The handle that owns the native view behind ComplexImageView is called NativeViewHandle. The name is generic and does not say which view it serves. Give it a name tied to the complex image view so readers can tell which wrapper owns which native pointer. Behaviour should stay exactly the same.

NativeViewHandle wraps a NativeViewData pointer. It has a finalizer that calls Dispose(false), and static op_MemberSelection and op_PointerDereference helpers that return the raw pointer. ComplexImageView keeps one as m_pView and casts the result to Memory2D* for GetWidth, GetHeight, CheckIndex, the indexer and Ptr. The class sits right after FloatImageView, and its name does not show that it backs the complex view. I'm renaming it to ComplexViewHandle. That follows the same cleanup as the other wrappers: NativeBufferHandle2 becomes DoubleFunctionHandle, cly becomes NativeLineSpectrum and cma becomes PhenomWrapper.

This is a pure rename. I keep the constructor, finalizer, operator helpers and dispose logic, including SuppressFinalize and KeepAlive, unchanged, but update the closing comment to the new name. Every reference has to move with it: the m_pView field type and each NativeViewHandle.op_MemberSelection call in both ComplexImageView partials. The class is public, so outside callers probably need a look as well. A build plus the existing indexer and Width/Height tests should be enough to confirm nothing changed.